The report folder tree in FolderList breaks when the site runs under Mono/xsp4 on Linux, as the tests do. With the absolute-path setting on, the root folder cannot be built, and subfolder nodes show the full path instead of just the folder name. Both should work the same on Windows and Linux so the report browser can be tested there.

Two spots in FolderList assume Windows backslashes. When Session("pIsAbsolutePath") is True, the code takes Server.MapPath("."), cuts it at the first "\" to get the drive prefix, then adds "\" and Session("pRootFolder"). On Linux MapPath returns forward slashes, so IndexOf("\") gives -1 and Substring throws. Swapping "/" for "\" before the cut keeps the existing drive-prefix logic. On Linux that leaves an empty prefix, so the result starts with "\" and the root folder, which probably resolves further down the same way other backslash paths do; I still need to check how pRootFolder is used after this. The second spot fills the TreeNode Text and Value with the part after the last "\" of each path from Directory.GetDirectories. On Linux there is no "\", so the whole path ends up in the node.

For that second spot I use IO.Path.DirectorySeparatorChar. It matches what GetDirectories returns on each platform, so the name is always just the last segment. A test should open FolderList under xsp4 with a nested report folder and check that each child node's text and value are the bare folder name, and that turning on the absolute-path option no longer throws.